The login handler has leftover noise: a cast on the result of commonsClient.login that looks redundant, and an explicit comparison of responseLogin.state against true. I want both simplified so the code reads cleanly, with the login behaviour left exactly as it is.

In the login flow, the result of commonsClient.login(loginRequest) is cast to ResponseDTO before it goes into loginResponse. Then, inside the success path, the code checks responseLogin.state == true. The cast only adds something if login returns a wider type. I still need to confirm that login is declared to return ResponseDTO. If it is, dropping the cast changes nothing and the code still compiles. A null result still reaches the loginResponse != null check and falls through to the final else, as the comment describes. If state turns out to be a nullable bool, writing "if (responseLogin.state)" would not compile, so I have to check its declared type before simplifying the comparison.

This is the same kind of cleanup other files need: stripping the redundant parentheses around bwServiceClient, the doubled semicolons, and fully qualified names that can be shortened. No test needs to change. A build plus a quick login check, covering success, refusal via state, and a null reply, should confirm the behaviour is unchanged.